The coroutines in the Mini script are named GG1 and GG2. The names say nothing about what they do, so anyone reading the three button-press handlers has to jump to each coroutine body to learn what happens three seconds later. The coroutines should have names that describe their effect, with the same behaviour and timing. A matching cleanup is wanted in the Minka script's GG coroutine.

In Mini, three near-identical branches end the same way. On the success path they activate a2, start GG2 and print a debug string. Otherwise they activate a1 and start GG1. Per its summary, GG1 waits three seconds and hides a1. GG2 waits three seconds, hides aa and, per its summary, shows df. The summaries already say what each routine does, but the call sites only say "GG1" and "GG2". I'll rename them after their effects: HideA1 and SwapAaForDf. The renamed call sites then read as a description of the outcome. Minka's GG gets the same treatment and becomes SwapA1ForA2, since it deactivates a1 after one second and, per its summary, swaps in a2.

I'm keeping the bodies, the WaitForSeconds durations and the StartCoroutine call style exactly as they are. I'm not folding the three duplicated handlers into one helper, even though the repetition invites it. That would change structure, and this is a naming pass only. Because the coroutines are started by method reference rather than by string name, the compiler will flag any call site I miss. I still need to check for string-based StartCoroutine or StopCoroutine uses and any inspector references elsewhere in the project. A quick play-mode check should confirm a1 still hides after three seconds, aa/df still swap, and Minka still swaps after one second.